PlayerFighter's Start method casts the result of each generic GetComponent call to the very type it already returns. That is redundant noise, and the IDE flags it. The component lookups should read plainly, and the warnings about missing components must still behave the same.

In Start, PlayerFighter fetches PlayerController, CharacterAnimator and PlayerWaterController with the generic GetComponent<T>() and then applies "as T" to the result. The generic overload already returns T, so the "as" does nothing. It doesn't change the value, it doesn't make the null checks any stronger, and it just makes the reader wonder whether a conversion matters here. The clean fix is to drop the casts. I'm not switching to TryGetComponent or a RequireComponent attribute, because that would change behaviour and remove the existing warnings.

The null checks stay as they are. The Debug.LogWarning messages for a missing PlayerController or PlayerWaterController keep their wording. CharacterAnimator still has no null check. Unity's overloaded null comparison works the same on the uncast result. Other scripts probably use the same cast pattern and may be tidied alongside this. The only thing worth checking is that the player prefab still gets its references assigned and that a missing component still logs the same warning.